The per-process CPU figure is unreliable. All sampled processes share the same baseline when their counters are cooked, so one process's value can be computed against another process's first sample. The result is also truncated to a whole number before it is spread across cores. When core detection fails, the calculation crashes with a divide-by-zero instead of returning a value. The CPU percentage should be accurate per process, keep its fractional part, and never throw.

Right now the first-run samples go into `repo` with `ObjectID` hard-coded to 0. On the second pass each counter is cooked against `repo.Find` using only the metric. Every process therefore matches whichever stored sample with that metric comes first, not its own baseline. The fix is to store `(int) p.IDProcess.Raw` as `ObjectID` and match on both the metric and that same value. That pairs each counter with the earlier sample of the same process. I use the raw process id in both places so the key is consistent. Process ids that get reused between samples are probably an accepted risk over such a short interval.

The final division also has two problems. The `(int)` cast applies to `PercentProcessorTime.Cooked` before dividing, so the fraction is lost. It is also an integer division by `s.LogicalCores`, which throws when both core-detection branches left it at zero. I cast to `decimal` instead and guard with `s.LogicalCores > 0`, so the default `cpuPercentage` is kept when cores are unknown. I could fall back to dividing by 1, but that would report an inflated number rather than admit it is unknown. The declared type of `cpuPercentage` still needs a check, to confirm it holds a decimal without another truncation.

Tests should cover several things: two processes with the same metric getting distinct cooked values, a fractional cooked value surviving the division, and zero logical cores returning the default without an exception.